In the party edit info panel, the leader-ability lookup names the master character record with the generic local `info`. That is easy to confuse with the player's own `CharaInfo chara` it sits next to. The name should say it is master data, with behaviour unchanged.

For the slot whose `no` is 1, the current code looks up the player's `CharaInfo` from `GameStateManager.CharaList` by `cn`. It then fetches a `Master.CharaInfo` from `MasterData.Chara.Find( chara.cn )` into a local called `info` and passes `info.ability` to `MasterData.Ability.FindLeaderAbility`. The result fills `m_sLeaderAbillity` and `m_sLeaderAbillityDetail`. Two types here are both called `CharaInfo`, so `info` doesn't tell a reader which one it holds. It may also clash with, or be mistaken for, another `info` elsewhere in this method, which I still need to check. Other parts of the project are getting similar naming tidy-ups.

I'll rename the local to `master`. That matches its `Master.CharaInfo` type and contrasts cleanly with `chara`. I'm keeping the type fully qualified rather than adding a `using` alias, since an alias would blur the two `CharaInfo` types further. Every use in the block changes together: the null check and the `.ability` access. The null guards on `chara`, `master` and `ability` stay as they are. A test should confirm that the leader slot still shows the same ability name, type and detail. It should also confirm that a missing master record still leaves the text untouched.